When a tone list drives the real model's tessitura, a negative-frequency tone that should win can be displaced by any later enabled tone of smaller magnitude. Also, when a run throws (for example on complex input), the output still reports ready data from the previous run. Both should behave correctly.

The tone-list path scans the enabled tones, coherent or plain depending on the setting, and keeps tFreq in maxTone whenever Math.Abs(tFreq) > maxTone. maxTone stores the signed frequency, because the sign is meant to carry into the tessitura. Once a negative tone is picked, maxTone goes negative, so every later enabled tone passes the test whatever its magnitude. The fix is to compare against Math.Abs(maxTone) in both loops and still keep the signed value. I prefer this to storing the absolute value, which would drop the sign. With tones at -20 and 10 in that order, the tessitura should come out as -20e6.

The run's catch block only posts a status message. _output_samples therefore keeps DataReady from the last good run, and downstream blocks would consume stale samples. I'll call SetDataReady(false) there before reporting the error. The test feeds a WD_WaveformComplex after a good run and asserts that DataReady on output 0 is false.